When a character takes an object while standing on a floor that is not at world height zero, the walk-to target ends up at the wrong height. The target height comes out as if the floor were at the world origin instead of at the character. The approach point should stay at the character's own height, one unit short of the object and facing it.

Right now the object's position is flattened with Vector3.ProjectOnPlane against the character's up vector. That plane passes through the world origin, so the component along up is thrown away entirely instead of being replaced by the character's height. The comment even says so. With the character at y = 0 this happens to work. On a floor at height 2, the target drops to y = 0, so diff = targetPos − character position points downward. The approach point and direction derived from diff then tilt and sink.

The fix projects the offset from the character onto the plane and adds the character's position back. Only the relative height is dropped, and diff becomes purely horizontal with respect to TransformTPC.up. That also covers a tilted up vector, which a hard-coded y reset would not.

A test should place the character and the weapon at height 2 along z, and check two things on autoMoveTarget. The Point should be (0, 2, 2), one unit short of the weapon at z = 3. The Direction should be exactly forward.